When I e-mail a report from the preview window, the attached PDF can disappear or be the wrong file once the viewer closes. The attachment must stay intact after the viewer is gone, whichever viewer type is configured, so the mail client can still send it.

Today Email builds the attachment path directly in the temp folder, named after the viewer's title with angle brackets replaced. SaveToDisk then writes the PDF there, and SendWithAttachment hands that path to the mail client. That name is predictable and shared. I suspect a viewer showing the same report uses or cleans up the same temp PDF when it closes. If so, the file the mail client still needs gets deleted or overwritten. The mail client runs separately and reads the file later, so the attachment has to outlive the viewer.

I'll give each e-mail its own folder under the temp path, named with a fresh Guid, and keep the report-title file name inside it. Adding a suffix to the file name would also avoid the clash, but it would change the attachment name the recipient sees. A dedicated folder keeps that name clean. The test should run for both the PDF and CR viewer types and close the viewer after clicking E-mail. It should then check that the attachment keeps the report-title file name and that its parent folder sits directly under the temp path. Finally it should check that the PDF can still be read, with the cover page first. Since the folder name is random, the test has to take the path out of the mailto call. It can't build the expected path up front.